The database helper and the collection controller each keep their own copy of the table-name escaping. Only a comment ties them together, asking them to match. If one copy ever changes and the other does not, the collection side and the track queries would address different tables for the same collection name, and tracks would quietly go missing or land in the wrong place. There should be a single escaping rule that both sides use.

Adding one track also builds its own INSERT instead of going through the normal add path. The single-track case should behave exactly like adding a list.

Right now the SQL helper has an internal static EscapeTableName. It wraps the name in square brackets, doubles every closing bracket, and also doubles single quotes. Its doc comment says it does what CollectionController.EscapeTableName does "so both address the same table". The controller's version is private and instance-level, so the helper cannot call it, and that is why the copy exists. Every statement built in this file goes through the local copy: the SELECT when reading tracks, the INSERT in both AddTracks paths, DeleteTrack, ClearTable, UpdatePathByOldPath and UpsertIfNewerByCreated.

The risk is drift. The controller's comment only describes bracket-wrapping and bracket-doubling. The local copy also replaces single quotes, so I should check whether the two bodies really agree today. If they differ on a name containing an apostrophe, the two sides may already point at different tables. The controller creates and names the tables, so its escaping is the one the stored tables follow. I will make the controller's method internal static and call CollectionController.EscapeTableName at every site in this file. Then I delete the local copy and its comment.

The other option is to keep the helper's version and have the controller call it. But the controller already owns the naming and carries the comment that explains the escaping. Pointing the data layer at it keeps one definition next to that explanation. Because the method becomes static and reads no instance state, the helper can call it from background work such as the UniTask.RunOnThreadPool bodies. There the escaped string is computed before the lambda runs anyway.

The single-path AddTracks currently calls AtoListTrack on a one-element list, takes the first item, and runs its own INSERT. That is a second hand-written copy of the insert SQL. I will have it call the List<string> overload with a one-element list. That overload probably converts the paths and goes through the private batch AddTracks, so one insert statement serves both cases. The progress argument defaults to null, so the single call reports nothing, as it does today. I should confirm the list overload handles a one-item list without a different code path, for example around progress reporting or an empty-list early return. Other callers of the old SQL-side EscapeTableName outside this file, if any, also need a look, because that method goes away.

For tests, I want to pin down that a table name containing "]" and one containing "'" round-trip. Create the collection through the controller, add one track, read it back, then delete and clear it. All of that should hit the same table. A single-path add should also produce the same row as a one-item list add: same name, path and created values.